During a Puffer batch download, every file task that reports back is recorded in the batch's failed-file list, even when that file downloaded successfully. The batch therefore reports failures that never happened. Only files that actually failed should be listed. Separately, the process-killing routine kills processes but never releases their handles, and it should free them.

In the callback that handles batch results, the PBT_FileTask case records the file id in batch.failedFileList whenever fileid is not UInt32.MaxValue. It checks only for the MaxValue sentinel and ignores isSuccess. As a result, successful file tasks land in the failed list too, and anything that reads that list to retry or report sees false failures. The simplest fix is to also require !isSuccess in the same guard and update the comment to match. I'll keep the existing ContainsKey check so that repeated failure reports for one id stay deduplicated. I could instead remove the entry on success, but nothing suggests an entry is added before the outcome is known, so skipping the insert is enough.

A test should check three things: a successful file task leaves failedFileList unchanged, a failed one with a normal id is added, and a MaxValue id is never added.

In the kill loop over processes, each Process is killed but never disposed, so its OS handle stays open until finalization. I'll call Dispose right after Kill. Kill can probably throw if the process has already exited, which would skip Dispose for that process. That still needs a look.